In the tools code, the Excel chart shape is stored in a variable named `co`, which tells a reader nothing. Other tool files use the same short name for a column count. Rename it to say what it holds, so the chart code reads clearly, with no change in behaviour.

Right now the chart insertion creates the shape with `sheet.Shapes.AddChart2(-1, xlType, posCell.Left, posCell.Top, 420, 280)`, stores it in `co`, and then reads `co.Chart` to get the chart object that `SetSourceData(data)` is called on. The name `co` doesn't say it holds a shape. Elsewhere in the tools the same short name means a column count, and in the table builder I'm renaming it to `colCount` at the same time. I'm also renaming `svg` to `chartType` in the chart-type mapping. So I'll call this one `chartShape`. That matches what `AddChart2` returns and sets it apart from the `chart` variable on the next line.

This is a local rename inside one block of code, so the call arguments, the 420 by 280 size and the data binding all stay exactly as they are. I only need to check that no other reference to `co` in this scope gets missed, though the compiler would catch one, because `dynamic` defers only member lookups to runtime, not local variable names. A test only needs to confirm that a chart still appears at the position cell with its source data.